When adding a job request to the queue fails partway through a chunked send, the error is handled and swallowed, so callers believe the job was stored. Updating a job also ignores whether removing the old request worked. Both failures should surface to callers so they can react instead of silently losing or duplicating jobs.

Right now, in Add, a failure during the chunked send aborts the transaction and passes the exception to SmExceptionHandler.HandleException with "Add", then carries on as if nothing happened. The existing comment even says the caller cannot tell the job was not stored. Update calls Remove(request) and then Add(request) without looking at Remove's result. It probably returns a bool, so a failed removal goes unnoticed and Add may then put a second copy of the request on the queue.

I keep the abort and the handler call, so logging stays the same, but add a bare throw afterwards so the original exception and stack trace reach the caller. The finally block still runs. I also update the comment to match. In Update I check Remove's return value and throw InvalidOperationException before calling Add when it is false. Callers of Add and Update that relied on silent failure need a look. Tests should check that a failing send makes Add throw, and that Update throws without adding anything when Remove returns false.